The number of levels (132), challenge levels (150), bows (6) and arrows (8) is typed as a bare literal in many places across the game. Changing the content means hunting down each copy. A missed copy silently breaks unlocking or the last-level screen. Each count should be defined once and shared.

Right now the level-unlock method in GameDate clamps `level` into 1..132 with the literal 132. The challenge-unlock method clamps into 1..150 the same way, and both then index `level_Lock` / `levelChallenge_Lock` at `level - 1`. The pass-level handlers in GameSceneUIManager and C_GameSceneUIManager compare `GameDate.whichLevel` against the same literals to hide the Next Level button. Both player animation controllers size their bow and arrow arrays with 6 and 8. Nothing ties these copies together. I'm putting public counts on GameDate, `LevelCount`, `LevelChallengeCount`, `GongCount` and `ArrowCount`, because every caller already reaches into GameDate statically. Deriving the counts from the lock arrays' lengths is the other option, but the animation controllers don't use those arrays.

The clamp behaviour must stay identical. Values of 1 or below map to the first level, and values at or above the count map to the last. The comments mentioning 132/150/six/eight are still accurate with the current values. The array declarations sized with the same literals probably need the constants too; that still needs a look. A test should pin down that unlocking 0, LevelCount and LevelCount+1 touches indices 0, LevelCount-1 and LevelCount-1, and the same for the challenge mode.